In the tool's settings dialog, the cross-beam arrangement and type, brace arrangement and type, and dewatering layout dropdowns never show the values stored in the model. On open they come up blank, wrong, or the dialog fails. On save, the two cross-beam dropdowns and the two bracing dropdowns each read their value from the other's table, so the stored codes end up swapped. Each dropdown should open showing its stored value, and saving should write back the same code. Opening and saving without touching anything should leave the model unchanged.

Loading sets each of these dropdowns by looking up a dictionary with a string made from the model field. For the cross-beam and dewatering fields that is wrong twice over. `AmCbarrangement`, `AmCbtype` and `AmDewateringLayout` are arrays, since they are indexed with [0] elsewhere, so calling ToString on the array gives its type name rather than the number. On top of that, the save path uses these dictionaries as item-text to numeric value. The load path feeds a value-like string in as a key, so even a correct number would not match. The bracing fields are scalars, since they are assigned straight from the dictionary on save, but they hit the same direction problem: a value is used where a key is expected.

The second problem is that the dictionaries are crossed. The crossbeam arrangement combo is paired with `cbKindToEnum` and the crossbeam type combo with `cbTypeToEnum`. The brace arrangement is paired with `braceStyleToEnum` and the brace type with `braceTypeToEnum`. These pairings are reversed in both load and save, which is probably why a round trip seemed consistent even though the stored codes meant the wrong thing. I will pair arrangement with `cbTypeToEnum` and `braceTypeToEnum`, and type with `cbKindToEnum` and `braceStyleToEnum`. The swap has to be made in the save method as well as the load method, or the two will disagree and every save will corrupt the data.

To load, I need the reverse lookup: from a stored numeric code to the index of the combo item whose dictionary value equals it. I could build a second, inverted dictionary for each mapping. That would double the tables, though, and they could drift out of sync. A single helper, `_locate(combo, dictionary, code)`, walks the combo's items and returns the index of the one whose mapped value matches the code. Setting SelectedIndex from that avoids comparing the item objects against strings. The code is taken with Convert.ToInt32 on element [0] for the array fields and on the field itself for the bracing scalars. Because Convert.ToInt32 rounds, a double code such as 2.0 matches cleanly.

For edge cases, a stored code that appears in no dictionary entry should not throw. The helper should probably return -1 so the combo simply shows no selection. The save side is a separate concern that I am leaving alone here: it still indexes the dictionary with SelectedItem, so an empty selection would fail there. It is worth checking that each dictionary's value type converts to int. That holds if the values are enums or integers, and it looks likely given that the save code already passes them to Convert.ToDouble or assigns them to the bracing fields.

The dewatering layout gets the same treatment as the cross-beam fields. Its dictionary pairing is already right, and only its load lookup is broken. The spin edits next to these combos are out of scope.

A test should open the dialog with each combo's stored code set to a non-default value. It should check that the right item is selected, then save without edits and confirm that `AmCbarrangement[0]`, `AmCbtype[0]`, `AmBracearrangement`, `AmBracetype` and `AmDewateringLayout[0]` are unchanged. A second test should select a specific item and check that the stored number is that item's code from the correct table. A third should load a code that no entry maps to and check that the dialog opens with nothing selected in that combo rather than failing.